The tray application creates its named mutex with a custom security descriptor. It builds the EXPLICIT_ACCESS, security descriptor and SECURITY_ATTRIBUTES by hand in unmanaged buffers whose sizes and field offsets assume 4-byte pointers. When the process runs as 64-bit, the buffers are too small and the pointer fields land in the wrong places. Mutex creation then fails or reads garbage. The mutex should be created correctly whether the process runs as 32-bit or 64-bit, because the application may be built or launched as either.

Right now the method allocates fixed-size unmanaged buffers: 6 bytes for the identifier authority, 32 for EXPLICIT_ACCESS, 20 for the security descriptor and 12 for SECURITY_ATTRIBUTES. It writes each field at a hard-coded offset. The SID pointer goes at 28 in EXPLICIT_ACCESS, the descriptor pointer at 4 in SECURITY_ATTRIBUTES, and nLength is written as 12. The comment above the allocations says outright that every offset assumes 4-byte pointers. On a 32-bit process that matches the native layouts, so it works.

On a 64-bit process none of that holds. Pointers are 8 bytes and need 8-byte alignment. The TRUSTEE inside EXPLICIT_ACCESS starts at 16 rather than 12, because it follows three DWORDs and has to be padded. Inside it, pMultipleTrustee takes 8 bytes, followed by three DWORDs. ptstrName then gets padded up to 40, and the whole structure is 48 bytes. The absolute security descriptor grows to 40 bytes. SECURITY_ATTRIBUTES has nLength at 0, lpSecurityDescriptor at 8 and bInheritHandle at 16, for 24 bytes in total. With the current code, WriteIntPtr at offset 28 into a 32-byte buffer overruns it. InitializeSecurityDescriptor writes past a 20-byte block, and CreateMutex reads a bad nLength and a misplaced pointer.

A cleaner path is suggested by the code itself: declare these as StructLayout sequential structs and let the marshaller work out sizes and offsets. Or drop the P/Invoke entirely in favour of the managed mutex security APIs. Both would reshape the whole method, its finally block and its cleanup of the LocalAlloc'd ACL. They would also change behaviour I'd rather not touch here. I'm keeping the raw-buffer approach and making each size and offset depend on IntPtr.Size. That is a contained fix, and the 32-bit path stays byte-for-byte what it is today.

For EXPLICIT_ACCESS, the first three DWORDs stay at 0, 4 and 8. I'll compute a trustee base of 12 or 16 and place pMultipleTrustee there. The three enum DWORDs follow it at base plus pointer size, plus 4, and plus 8. Written this way, the 32-bit offsets come out at 12, 16, 20 and 24, as today. The SID pointer can't simply follow the last DWORD on 64-bit because of padding, so I'll give it an explicit 28 or 40. For SECURITY_ATTRIBUTES, the descriptor pointer sits at IntPtr.Size, bInheritHandle at twice that, and nLength becomes 24 or 12 to match the buffer. The identifier authority stays at 6 bytes, since it is a byte array with no pointers. The comments need updating to give both layouts, so nobody reintroduces the 4-byte assumption.

I also need to check that the security descriptor buffer is only ever handed to the Win32 calls and never written at fixed offsets elsewhere. The same goes for any other place in the project that hand-marshals these structures, which probably needs the same treatment. The P/Invoke signatures should also take IntPtr for these buffers rather than int, or the pointers get truncated anyway.

A test should create the mutex under both a 32-bit and a 64-bit process. It should check that the handle is non-zero and that a second open by name succeeds with the expected access. Comparing the chosen sizes and offsets against Marshal.SizeOf and OffsetOf of reference struct declarations, on each bitness, would pin the layout down directly.